The catalog query handler no longer builds, because the contract records for products and prices now call their last-modified timestamp something other than `UpdatedUtc`. The handler should fill the renamed field from the stored timestamp so that product and price queries compile and return the same data as before.

`CatalogQueryHandler` maps stored product and price rows onto the `C.Product` and `C.Price` contract records using named arguments. For the timestamp it passes `UpdatedUtc: p.UpdatedUtc`. The contract parameter is being renamed to `UpdatedAt`, probably to line up with a naming convention used across the contracts, so the named argument no longer matches anything. The fix is to pass `UpdatedAt: p.UpdatedUtc` in both mappings. The storage-side property `p.UpdatedUtc` keeps its name. The value is still the UTC timestamp, so the data does not change.

I am not renaming the storage entity's property, because that would spread into persistence code with no gain here. Other mappers or callers that construct these records, or read `UpdatedUtc` from them, probably need the same fix and still need a look. Serialized JSON field names may also change with the rename, which API consumers would notice. A test should check that the product and price timestamps still come through unchanged.